The chat menu item template's constructor uses local names that get in the way of reading it. The circular avatar is held in a variable named `Image`, the same name as the `Image` type it is declared as. The message preview label is called `lblLabel2`, which says nothing about what it shows. Other templates in the same namespace have the same kind of naming problem. I want these locals renamed to say what they hold, so the layout code is easy to follow. The layout, the bindings and the look of each cell must stay exactly as they are.

In `MenuItemChatTemplate`, the constructor builds a `CircleImage` and stores it in a local declared as `Image Image`. It binds its source to "Avatar" and adds it to `innerStack`. A third label, `lblLabel2`, is bound to "Add2" and sits under the title/time row in `stackContainer`. The code is correct, but it reads badly. `Image.SetBinding(Image.SourceProperty, ...)` has the local shadowing the type name. C# resolves `Image.SourceProperty` through the Color Color rule, but a reader has to stop and work out which `Image` is meant each time. `lblLabel2` hides the fact that the label is the message preview.

I plan plain local renames: `avatar` for the circle image and `lblMessage` for the preview label. `avatar` fits because the binding path is "Avatar". `lblMessage` keeps the `lbl` prefix that `lblTitle` and `lblTime` already use. I considered using `var` instead of the explicit `Image` declaration. I'll keep the declared type so nothing about the variable's static type changes. I also won't touch the duplicated property settings on `lblMessage`. The same values appear once in its initializer and again further down, which is odd, but cleaning that up is outside a naming change. The goal here is identical behaviour.

The key edge case is that `Image.SourceProperty` must keep referring to the static property on the Xamarin.Forms `Image` type. Once the local is `avatar`, that reference still resolves to the type. Every use of both locals has to move together: the declaration, the `SetBinding` call and the `Children.Add` call for the image, plus the declaration, the `SetBinding` call, the four property assignments and the `Children.Add` call for the label. The binding paths "Avatar", "Add1", "Add2" and "Description" stay the same, as do the order in which children are added and all size and colour values.

`MenuItemPointSearchTemplate` has the same `Image Image` pattern and gets the same `avatar` rename. The other templates get matching cleanups: `lable` becomes `lblTitle`, `viewCell` (which is really a `StackLayout`) becomes `cellLayout`, `f` becomes `msgFrame`, and `_grid` in `CardView` becomes `grid`, since the underscore suggests a field. No test should need to change. A UI or snapshot check of the chat cell would confirm that the avatar and message still show their bound data in the same places. At minimum, a successful build confirms nothing was missed.